In the Gruppe_Einzel grid, if anything throws while the cell-change handler runs, every later edit goes unprocessed and nothing signals it. The grid should keep reacting to edits after such an error, so one failure does not silently break it for the rest of the session.

CellValueChanged first unsubscribes itself from Gruppe_Einzel.CellValueChanged. It probably does this so that values it writes back into the grid do not fire the handler again. Then it runs a long stretch of column validation for rows with RowIndex > 0 and ColumnIndex != 0. It resubscribes only as the last statement of the method. Because of that, any exception in the validation body jumps past the resubscribe. The handler stays detached and later edits are simply ignored.

I'll wrap everything after the unsubscribe in a try and move the resubscribe into a finally. That way it runs on the normal path and on every exceptional path, and the exception still propagates as it does now. I'll update the old comment, which describes the failure. The unsubscribe stays outside the try, which is correct: if it threw, there would be nothing to reattach. The body's logic stays unchanged. A test should make the validation throw, then edit another cell and check that the handler fires. It should also check that a normal edit still leaves exactly one subscription, not a doubled one.